The game's startup entry only ever begins at the first scene. To start anywhere else, the tests repeat the startup steps themselves, so the two paths can drift apart. Starting should accept a chosen scene and default to the first, so existing callers behave as before.

Today `Play.Start` sets `Engine.Scenes = Scenes.All`, loads scene 0 and runs one `Engine.Frame()`. The test `Load(int scene)` needs other scenes, so it copies that setup. It assigns `Engine.Scenes`, calls `SceneManager.LoadScene(scene)` and then `Play.Run("1")`, which probably steps a frame. I'll give `Start` an optional `scene` parameter defaulting to 0. The console loop keeps calling it with no argument and still gets scene 0. The test then just calls `Play.Start(scene)` after resetting `quit`, `GameIsPaused`, `timeScale` and the mouse position. I need to check that `Engine.Frame()` gives the tests the same starting state that `Run("1")` did.

While in this file, I'll tidy the "click" command. It finds the first active object named `words[1]` whose `MonoBehaviour` has a method `words[2]`, then calls `GetType().GetMethod(words[2])` a second time. I'll keep each behaviour paired with its method in one pass and take the first pair with a non-null method. If nothing matches, the default pair deconstructs to nulls and the command still prints "nothing to click". Tests should cover loading a non-zero scene, clicking a valid method and clicking a missing one.